The chapters list shows keyword rows beneath the category rows. Right-clicking a keyword row currently opens the category context menu, whose actions only make sense for categories. The menu should open only when a category is selected, so that category actions never target a keyword.

Today RefreshContextMenu reads the SelectedItem from the parent GarvetroEntityListView. It cancels opening when nothing is selected or when the selected item's Entity is null. That check only tells rows with an entity apart from rows without one. The chapters list now also shows keyword rows below the categories. Those rows carry a non-null Entity, so they pass the null check and the category menu opens for them. I could add a second check that rejects keywords explicitly. Testing that the entity is a Category is simpler and stricter: one condition covers null entities, keywords, and any other non-category entity a list might show later. I also need to update the comment so it names keywords as a reason for cancelling.

Whatever runs after the cancellation checks probably casts or uses the entity as a Category, so I should look at that code and see whether a pattern variable can replace a later cast. I also want to confirm that no other list using this menu legitimately needs it for non-category entities. A test should pin three cases: a keyword row cancels opening, an empty selection cancels opening, and a category row opens the menu.